A referee list saved from the app cannot be loaded back correctly. The file is written in a column order that differs from what loading expects, so names, clubs, classes and functions end up in the wrong fields. Saving and reloading should give back the same referees.

SaveToFile writes a header of function, name, club and class. Each row follows that order, starting with referee.Function. The comment in the method says this differs from the order LoadFromFile reads. So any file saved this way comes back with its fields shifted. I haven't checked LoadFromFile closely yet. From the comment, it probably reads name, club, class and then function. I'll confirm that before relying on it.

Files may already exist in the old layout, and users may edit them by hand. So I'd rather fix the writer than change the reader. I'll write the header as "Jméno a příjmení;Klub;Třída;Funkce" and emit Name, Club, Qualification, Function in the same order. The stale comment goes. Null fields still become empty strings, and the encoding and semicolon separator stay the same. A test should save a list containing some null fields, load it back, and check that every property round-trips. It should also check the header line.